In the horizontal alignment element editor, curves and spirals are handled backwards. A circular curve, which has one constant radius, currently gets start and end radius fields with "max" checkboxes. A spiral, which runs from one radius to another, gets only one radius field, and on save its end radius is overwritten with the start radius. So users cannot enter a real spiral, and curves show fields that make no sense. The editor should show one radius field for a curve and keep its two ends equal, and it should show start and end radii for a spiral.

Right now the editor ties each behaviour to the wrong enum value. When an element is loaded for editing, the `AlignmentHorizontalElementType.Spiral` branch fills only `startRadius`. The `Curve` branch carries the logic that treats a stored radius of infinity or 0 as the "max" state. In the visibility handler, choosing `elementSpiral` hides `endRadiusRow` and `startRadiusMax` and labels the single field `startRadius`. Every other type falls through to the two-radius layout, which is labelled `radius`. Validation does the same. The spiral path refuses a zero start radius. The curve path only checks that both fields hold numbers, and a checked max box passes because it supplies infinity. On save, in both edit and add mode, a `Spiral` gets `endRadius = tmpStartRadius`.

The code itself is fine. The problem is that the two type checks point at each other's geometry. An arc has one constant radius, so it is the element that needs a single field, a refusal of zero and an end radius copied from the start. A transition spiral goes from one radius to another, and either end may be a tangent, so it is the element that needs two fields with max checkboxes. As things stand, a real spiral saved through this form loses its end radius.

I will swap the two sets of behaviour between `Curve` and `Spiral` in all four places: loading, visibility, validation and storing. The labels swap with them. The single field becomes `radius`, the two-field layout starts with `startRadius`, and the empty-field popups use those same names. Another option is to swap the `elementCurve` and `elementSpiral` string resources so the labels match what the code does. I won't do that, because the enum value is what gets stored and probably what the geometry code reads, and relabelling would leave saved data with the wrong type. Changing the enum has the same problem and reaches much further. Fixing the branches keeps the stored type honest. I'll also rewrite the comments to say "arc" and "transition", so the next reader isn't misled by the old wording.

Some edge cases need care. The line branch stays as it is and still checks both max boxes. A spiral's end radius must stay whatever the user entered, including infinity from the max box. The loading code for spirals must still count a stored 0 or infinity as max. A curve with radius 0 must get the `singleVariableCannotBe` message with the `radius` name in it. For a curve, whatever sits in the hidden end-radius field is ignored and replaced by the start radius.

Some things outside this editor still need a look. Spirals saved through the old form probably have their end radius wrongly set to their start radius, and I don't see a clean way to recover the intended value here. I should check whether some other screen, or the code that draws alignments, assumed the old swapped meaning and needs the same fix.

A test should cover adding and editing each type. For `Curve`: only the length, direction and one radius row are visible, and the label reads `radius`. A zero radius is refused. After saving, `endRadius` equals `startRadius`. For `Spiral`: the end-radius row and both max checkboxes are visible, and the label reads `startRadius`. Distinct start and end radii survive a save and reload. A max state, stored as 0 or infinity, comes back checked.